The static Create factory methods on the Windows and Linux install and uninstall command types each store the deserialized object in a temporary variable, leave a blank line, and then return it. This is noise. I want them simplified to a direct return without changing behavior, so the code reads more cleanly.

Each Create(string jsonStr) on WindowsInstallCommand, LinuxInstallCommand and WindowsUninstallCommand calls JsonSerializer.Deserialize for its own type and assigns the result to a local named result. It then returns that local. The local adds nothing: nothing inspects it, transforms it or guards against null before returning. Returning the Deserialize call directly keeps the same semantics. A null result for the JSON literal "null" still passes through, and any exception from malformed input still propagates. The signatures and doc comments stay as they are.

I could add validation or null checks while I'm here, but that would change behavior, and callers may rely on the current null pass-through. So I keep this a pure tidy-up. Other files in the change probably get similar cleanups, and I should check them for the same pattern. A test should confirm that each Create still round-trips a serialized instance of its type.